When waiting on a set of async results with a timeout, a timeout is not detected. The wait-any helper then uses the timeout code as an index into the collection, and that fails instead of reporting a timeout. Callers need a clear timeout signal with a default result.

The method collects each CompleteHandle and calls WaitHandle.WaitAny with millisecondsTimeout. It treats the call as timed out only when the returned index is negative. WaitAny signals a timeout by returning WaitHandle.WaitTimeout (258), which is not negative, so that branch never runs on a timeout. Execution falls through to asyncResultCollection[index].WaitForCompletion(). That indexes with 258, which throws, since WaitAny accepts at most 64 handles, so the collection can never be large enough for 258 to be a valid position.

I'll compare the index against WaitHandle.WaitTimeout itself rather than hard-coding 258. In that case I set result to default(TResult) and return -1, so callers keep receiving a negative sentinel. Returning the raw index would leak 258 to callers, and they could mistake it for a real position. Callers that check for a negative return value should still be reviewed to confirm they expect -1. A test should time out with unsignalled handles and assert that the method returns -1 with a default result. A second test should signal one handle and assert that the matching index and completion value come back.